The UI test classes each set the XML history folder their own way. Some use "xml" and some "XML", and only one creates the directory. Scans from different test classes therefore can land in different or missing folders. All tests should share one history folder that is created once when the test environment starts.

Right now ScanTests sets XManager.My.Settings.XMLFileFolder to Path.Combine(Network, "xml") without creating the directory. DomainTests creates the same path through MySettings.Default. ManagementTests uses Path.Combine(Network, "XML"), and on a case-sensitive file system that is a different folder; the PATH setup with ":" suggests these tests probably run on one. So whether the history folder exists, and which one a scan writes to, depends on which test class runs first. I'll add a HistoryFolder field to TestSupport and fill it during setup with Directory.CreateDirectory(Path.Combine(Network, "xml")).FullName, next to where LogFileFolder is set. Each test class then assigns that one value.

With the folder shared, lv_XML can list machines that other tests' scans wrote. ManagementTests' exact-equality check on lv_XML has to become a Contains check for "ESTACAO01". A test should confirm that a scan's history entry shows up in lv_XML whatever order the test classes run in.